Some enum groups under LordeVan.MiddleTier.Enums, including AddressEnums, CustomerCallerEnums and SqlEnums, are now types holding nested enums rather than namespaces. This file still imports them as namespaces, so it no longer builds. It should compile again and keep using the nested enums unqualified, with no change in behaviour.

Right now this file imports LordeVan.MiddleTier.Enums.AddressEnums, CustomerCallerEnums and SqlEnums with plain using directives, which only works while they are namespaces. Since they are now probably static classes holding nested enum types, a plain using of a type name fails. I want a using static for each. That brings the nested enums into scope, so the code below can keep its bare enum names. The other option is to qualify every reference through the Enums namespace, which this file already imports. That means many more edits, so I keep it for the cases where it is needed. Another file already uses using static for RouteStopEnums, so this matches that pattern.

The edge case is name clashes. Once several static imports expose nested types in one scope, two of them can share a nested type name. That is why one driver file has to spell out Enums.DriverEnums.LABEL_SEARCH_COLUMN. I still need to check whether any nested enum name here appears in more than one of these three groups or in the Enums namespace itself. The same import change probably has to reach every file that used these groups as namespaces. The test to pin this down is that the whole solution compiles, and that enum values resolve to the same members and descriptions as before.